The additional-options (AOE) answer grid behaves inconsistently. When I apply an answer to the checked tests, the wrong rows get the answer if the grid is sorted or filtered, and rows hidden by a filter keep their old comments. A blank answer saved from the text box counts as answered when the unanswered-questions check runs, yet the grid still marks it as missing. Clearing the form also leaves the old type selection visible. Answers should land on the right rows whatever the grid view is, and "unanswered" should mean the same thing everywhere.

When an answer is applied to the checked tests, the code finds matching items in the list bound to GridView1 using FindAll and IndexOf. It then passes that list index straight to SetRowCellValue as if it were a row handle. Its own comment admits this only works when the grid is unsorted and unfiltered. Once the user sorts or filters, the index and the row handle diverge, so Text and Comments get written into the wrong visible rows. I want to convert the list index with GridView1.GetRowHandle before writing. That keeps the existing grid-based update path and makes it independent of the view state. I prefer this to replacing the grid writes entirely, because SetRowCellValue keeps the displayed cells in sync.

Rows hidden by a filter are probably not reached through the grid at all. The loop over _additionalOptions already writes Text into the model for every matching test and question code. Comments are not written there, so a filtered-out row keeps a stale comment. I will set Comments = TxtAnswer.Text in that same loop so the model is complete regardless of visibility. Visible rows end up with the same value written twice, once through the grid and once directly. That is harmless.

The second inconsistency is the meaning of "unanswered." GetAnsweredQuestions currently keeps anything whose Text is not null. HasUnansweredAOEs subtracts that count from the total, so an empty string saved from a blank text box counts as answered. The row style handler, by contrast, uses string.IsNullOrEmpty and flags required empty rows. Its comment even notes the mismatch. I will switch GetAnsweredQuestions to filter with !string.IsNullOrEmpty so both places agree. That means a blank answer now blocks or warns wherever HasUnansweredAOEs is consumed. Those callers still need a look to make sure that stricter behaviour is what they expect. I will also update the comments in HasUnansweredAOEs and the style handler so they describe the shared rule.

The clear routine empties TxtType's item list but leaves EditValue untouched. The editor can therefore still show a stale type after the items are gone. Setting EditValue to null alongside the item clear fixes that without touching the other resets.

Edge cases need some thought. GetRowHandle may return an invalid handle for an item the current filter excludes. I expect SetRowCellValue to ignore that, and the model loop covers those rows anyway. Whitespace-only answers still count as answered, because IsNullOrEmpty does not trim. I am leaving that as is rather than widening the rule beyond what the style handler already does.

Tests should pin down four things. First, with the grid sorted or filtered, applying an answer to checked tests updates exactly the matching rows' Text and Comments. Second, filtered-out matching rows get both Text and Comments in _additionalOptions. Third, an empty-string answer makes HasUnansweredAOEs return true. Fourth, clearing the form leaves TxtType with a null EditValue.